The loading splash runs its startup work on a background thread, so any forms it opens are created off the UI thread. This only works because cross-thread checks are turned off. When loading fails, the error is logged silently and the user is left staring at a stuck splash. Loading should run safely on the UI thread, and a failure should tell the user and close the splash.

Right now the Load handler sets lblVer.Text from BizUpdateApp.BizGetLocalVer() and then starts a Task that calls InitializeInfo directly on a pool thread. That method reads lblVer.Text, parses a Version and probably opens other forms. This only works because the comment says cross-thread checks are switched off in the constructor. I'll keep the Task but have it just BeginInvoke back onto the form. Inside that posted call I'll run Refresh first so the splash paints, then InitializeInfo. Because BeginInvoke queues the work rather than running it inside Load, the form has finished showing before loading starts. Every form that InitializeInfo opens is then created on the UI thread.

The catch in InitializeInfo currently only calls Log.WriteLog. An unparsable version or any other throw leaves the splash hanging. I'll add a MessageBox saying loading failed and then Close the splash. Tests should check that a bad lblVer value produces the message and closes the form. They should also check that forms opened during loading are owned by the UI thread. Whether the constructor flag can now be dropped still needs a look.